When merging graph data, the product and start/end merge loops stop as soon as they meet a row that already exists in the target for the new graph. Every row after it is silently dropped. The merge should skip only that duplicate and still bring over the remaining rows.

There are two places in the merge loops that check the target before inserting. One looks up phdGrp.Product by the new GraphId and ProductOrder. The other looks up phdGrp.StartEnd by the new GraphId. Today, when either lookup through MergeCorporateDataCls.Get_ValueStrfromTable returns a value, the code calls break. That ends the whole loop, not just the current row. A single existing record at the start or middle of a graph's products therefore stops the merge of every product that follows. The start/end loop behaves the same way.

I want to skip the row and move on, so continue is the right control flow. A bare continue is risky, though. itempid looks like a temporary id that has already been advanced for this row. isrccnt looks like the counter that steps through the source rows, and it probably drives the loop. I need to check both against the loop bodies. If isrccnt is not moved forward, the loop may keep revisiting the same row. If itempid is not rolled back, the ids assigned to later inserts may skip a number. So on a skip I decrement itempid and increment isrccnt before continuing, in both places.

A test should cover a graph whose existing target row sits before other new rows. It should check that the later products and start/end rows are still inserted, that the id numbering has no gaps, and that the loop ends.